In the graph's run-finished auto-scale code, several local names are misspelled: "horizontalAxises", "verticalAxises" and the loop variable "horizonalAxis". They make the method harder to read and search, and they look sloppy next to correctly spelled names like "verticalAxis". Please fix the spelling of these locals to plain English ("axes", "horizontal") without changing what the method does, so the code reads cleanly and anyone searching for "horizontalAxis" finds it.

The method marks the update as a run-time update and casts GraphBaseElement to IInteractiveGraph. It collects the horizontal CartesianScaleObserver scales into a list. If that list is non-empty, it zooms each horizontal axis to fit whenever AllowAutoScaleOnRunFinished approves the axis's RangeAdjuster, then does the same for the vertical axes. The names "horizontalAxises" and "verticalAxises" are not real plurals, and "horizonalAxis" is missing a "t". So the loop variable does not match its sibling "verticalAxis", and a search for "horizontalAxis" misses it. I am renaming the three locals to horizontalAxes, verticalAxes and horizontalAxis and updating every use of them inside the method. I am only renaming. I am not adding helpers or restructuring the duplicated loops, because this should be a rename with no change in behaviour.

One oddity stays as it is. The cast result is checked for null after it has already been dereferenced to build the horizontal list. That is outside the scope of a spelling fix, and I'm not making that change here. These are method-local names, so no callers or public API are affected. Existing graph auto-scale tests should keep passing unchanged, and a successful build is the main check that no reference was missed.